The on/off byte constants used by motor commands are becoming typed values instead of raw byte arrays, and the separate `Command.Interfaces` namespace is being dropped. The reverse encoder direction command must keep compiling and keep sending exactly the same on/off payload.

Today `write` on `ReverseEncoderDirectionCommandImpl` assigns `OnOffBytes.On` or `OnOffBytes.Off` straight to `dataPacket.Data`, depending on `encoderDirection`. It then sets `CommandCodes.Stop_q`, the old-software encoder direction command, and executes on the serial port. That only works while those constants are plain byte arrays. Once `OnOffBytes` holds typed on/off values, the assignment no longer type-checks, so I need to take the byte representation from the value explicitly. I could add an implicit conversion to byte[] instead, but that would hide a conversion that the other command classes probably spell out as well. Using one explicit form everywhere keeps the sites consistent.

The file also imports `Command.Interfaces`. That namespace probably no longer exists, so I drop the using. I still need to check that `IEncoderDirectionCommand` resolves through `Command.Interface`. The sibling commands for change direction, reverse rotation, the new-software encoder direction, send status and error record need the same treatment. A test should pin down that `write`, with `encoderDirection` true and then false, produces the same data bytes as before and uses the `Stop_q` command code.